Several test classes each keep their own private copies of the same frame-stepping helpers: the 1/60 s step length, a loop that runs frames for some number of seconds, a horizontal-speed measurement, and a check for whether a character stands on a spawn point. These copies can drift apart. One already has: it measures speed over a single frame only. Tests should share one definition of each, so timing and placement checks behave the same across suites.

Right now CombatJobTests declares its own Step constant and private AtSpawnPoint, Speed(character, seconds) and Run helpers. BotJobTests repeats Step, AtSpawnPoint and Run. CharacterRuleTests has Step, Run and a one-argument Speed that measures a single frame. ProgressionJobTests has its own Step too. The bodies match apart from that Speed variant. That variant is the drift I want to stop. The shared World static class already exists for setup, so it is the natural place for a public Step, Run, Speed and AtSpawnPoint.

I'll add `using static Game.Tests.World` to each test file so the calls keep their bare names and no test bodies need rewriting, except where the CharacterRuleTests single-frame Speed calls become Speed(character, Step). A base class would also work, but xunit test classes gain nothing from inheritance here, and a static import is lighter. World needs System.Linq for Any. It also needs to qualify UnityEngine.Object, because System is imported there and plain Object would be ambiguous. Existing tests should pass unchanged. If the import misses a file, it fails to compile, which makes it easy to spot.